The permission test in our test project aliases Xamarin.Essentials under the name "Phone". That name suggests a device or telephony API, not the Essentials library whose permission answer the test stubs. The alias should name the library plainly, so readers can tell where Permissions and PermissionStatus come from. The test's behaviour must stay the same.

The test brings in Xamarin.Essentials as the alias Phone. It sets Phone.Permissions.DialogAnswer to Denied, then checks that both PermissionHelper.IsPermissionGrantedAsync and helper.IsPermissionGranted return false for Permission.Camera and that one "Permissions Denied" dialog is shown. It then switches the answer to Granted and checks that both return true and that no further dialog appears. The logic is fine. The alias name just misleads, which matters more as other parts of the app grow and readers scan this file for what is real and what is stubbed.

I considered dropping the alias and adding a plain using for Xamarin.Essentials. But the file also imports Plugin.Permissions.Abstractions, and the permission types of the two libraries would probably collide, at least PermissionStatus. So an alias is still the right tool, only under a name that says which library it is. I will rename it to Essentials and update the four uses. Every assertion stays as it is, so the test keeps pinning the same denied-then-granted sequence and the single dialog. I should also search for other uses of the Phone alias elsewhere in the tests, to keep them consistent.